When a switch is dropped onto the left box of a track, a dialog asks which connection point to link. Points 2 and 3 are offered. The first offered point is meant to be preselected, so that pressing OK alone links at that point. Today nothing appears to be preselected when the dialog opens, so answering with OK alone does not reliably give point 2. The wanted outcome is that the first offered point is always the default, and that tests cover both an explicit choice and the plain-OK answer.

The dialog's setup sets each radio button's Visible from the bCP1–bCP4 flags. It then loops over the four buttons and checks the first one whose Visible reads true. In WinForms, the Visible getter reports false while the parent form is not yet shown. During setup, probably every button reads as invisible, so the loop checks nothing. The existing test hides this because it always ticks radioButtonCP3 before setting DialogResult.OK.

The flags passed in already say which points are offered, so I will decide from them rather than from the control state. I will put them in an array that runs parallel to the buttons and check the button at the first index whose flag is set. Moving the preselection into a Shown or Load handler would also work. It would still depend on control state, though, and it would split the logic. The flags are the real source of truth here. If no flag is set, nothing is checked, which matches what the loop intends now.

On the test side, I will turn TrackView_DropOfASwitchOnTheLeftBox_LinksBothSidesAtTheAnsweredPoint into a theory. One case ticks radioButtonCP3 and expects CP3. The other ticks nothing and expects CP2, the first point the left box offers. The track's NextGruppe1 must point to W001 at the expected point. The switch's matching NextGruppe2 or NextGruppe3 must point back to G001 at CP1, so that both sides of the link are pinned down.